ConnectionSetting on CommonConfigurationService ignores the connection type it is given and always returns the SQL messaging connection string, so asking for the "connectionString" type yields the wrong value. Each type should return its own setting. Also, constructor failures are silently swallowed today, leaving the service broken.

Right now ConnectionSetting(connectionType) calls renbetoWs.ConfigurationSettings("SQL") no matter what is passed in, so every caller gets the messaging connection string. The fix is to forward connectionType to ConfigurationSettings instead of the hard-coded literal. Related to this, the constructor's catch block has a comment saying we are stuck without the connection string, yet it swallows the exception. The field then stays null and every later call fails with a NullReferenceException. I'll rethrow with a bare throw so the original stack is kept, and update the summary doc to say the exception is passed on to the caller.

The existing test only checks "SQL", which is why the bug went unnoticed. I'll rename it and have one service instance assert both types: "SQL" against EpbwsFixture.MessagingConnectionString and "connectionString" against EpbwsFixture.ConnectionString. That pins down that the argument actually selects the setting.